Typing a hex value with leading whitespace, such as a tab before "0x1F", does not convert to the expected number. The prefix is recognised, but stripping it cuts the wrong characters. Padded hex input should convert the same way as unpadded input.

The prefix check calls hexVal.Trim().StartsWith with "0x" first and then "x", ignoring case. The removal step then calls hexVal.Remove(0, index) on the untrimmed string, with index 1 for the bare "x" prefix and 2 for the leading-zero form. With "\t0x1F", the "0x" prefix is found, but removing two characters drops the tab and the "0". That leaves "x1F", which is no longer plain hex. The existing comment even admits that leading whitespace is ignored in one place but not the other.

The simplest fix is to trim before removing, so detection and stripping work on the same string. That also strips trailing whitespace, which is harmless for the result. When there is no prefix, index presumably stays 0, so that case just returns the trimmed text. I'll update the comment to say both places now ignore whitespace. A test should check that "\t0x1F" gives 31 for Int32, and that "0x1F" and "X1f" still work.